The model copier uses names that do not match what they hold. The constructor parameter typed as an identifier map is called `modelIdentifier`. The loop variable that holds a reflected public property of the model is called `field`, and so is the comment that refers to it. Readers mistake it for a field lookup. I want these names to say what the values are, and the comment to match, so the copying logic reads correctly. This is part of a wider naming and readability tidy-up. Behaviour should not change at all.

Right now `ModelCopier` takes an `IModelIdentifierMap` under the parameter name `modelIdentifier`. It uses it once, to key `_dataPackages` by model type through `GetModelTypeFromIdentifier`. In the copy loop, `modelType.GetProperty( property.Key )` returns a property, not a field. The variable is still named `field`, and the code then calls `GetSetMethod`, `GetValue`, `SetValue` and `PropertyType` on it. Those are property members, so the name misleads anyone reading the two branches. The no-setter branch calls `_dataMap.CopyInto` on the existing object. The other branch assigns a converted value. The comment above the lookup says the variable can be null and will then throw, and it names the variable by the old name too.

I'll rename the parameter to `modelIdentifierMap` and the variable to `modelProperty`, and update that comment to the new name. That is all I do here. I considered a larger rework, such as guarding against a null property or a duplicate model type in `ToDictionary`. The comments already state those assumptions, and changing them would be a behaviour change inside a pure rename. They stay as they are. The same tidy-up covers other places: a clearer out-variable name in the route check, an inlined boolean return in `CopyInto`, and dropping the explicit `IVersioned` cast in the schema wrapper's `Equals`.

The main risk is a caller passing the constructor argument by name as `modelIdentifier:`. That would stop compiling, so I still need to search for named-argument uses. Tests don't need new assertions because the outcome is identical. The existing copy tests should keep covering both a settable property and a get-only property that is filled in place.